The About box and status bar show the program's company, copyright, description and version from its assembly information, but that information isn't set to the product's own details. It should read CalteZa, "Copyright © CalteZa", "CalteZa bq76940 Evaluation Software" and version 1.0.0.

The screen test for the help menu checks that the About item exists, and checks its text only through a prefix. About and the status bar probably read their text from the running application's assembly information. Under the test runner, though, the runner is the entry program, so whatever the form shows there is the runner's metadata, not ours. Asserting on what the form displays would therefore pin the wrong thing. Instead I read the metadata straight from GetType(MainForm).Assembly.

I use ApplicationServices.AssemblyInfo for company name, copyright and description, joined into one string so a single assertion covers all three. The product version comes from FileVersionInfo on the assembly's location, which is what the status bar probably shows, and it should be exactly "1.0.0". The metadata itself still has to be set in the project's assembly settings. I also need to check that the About dialog reads these same fields.